When a span is stored with a nonzero colour offset, the wrong colours land in the surface bitmap. The read begins partway into the colour buffer instead of at its start, so output is shifted or garbage. Spans should come out with their correct colours whatever the offset is.

In this method the colours for the span are written into this.colorBuffer starting at index 0. The call to this.lineDisposed.ListStore then reads from that same buffer, but it starts at colorsOffset * 2. The existing comment admits that the two only line up when colorsOffset is 0. For any other offset, the row bitmap[y - this.surface.Bounds.Y1] receives colours from later in the buffer, or from past the filled part. The factor of 2 is probably there because each pixel takes two entries.

The offset has already been used when the colours were staged into the buffer, so the read should start at 0. I could instead change the write to start at colorsOffset * 2. That would mean sizing colorBuffer for the offset for no gain, so I'll keep writes at 0 and pass 0 as the read start. The mask and maskOffset arguments stay as they are. I'll also update the comment to say both the write and the read start at index 0. A test should store a span with a nonzero colorsOffset and check that the bitmap pixels match the source colours. A second case with offset 0 should produce the same output as before.